On Android, GlobalVar.deviceId is never set at start-up, so the GPS fixes sent to the back end carry no real device identifier. The app should fill it with the device's own Android ID when it starts, so every fix can be tied to the phone it came from.

At start-up the Android activity sets GlobalVar.documentsPath from FilesDir and reads TortarexAPIURL and APPID from environment variables. Nothing there gives GlobalVar.deviceId a value, yet the GPS code posts it as DeviceUDID with each fix it sends to the back end. The GPS test works around this by setting deviceId to "device-1" itself, with a comment calling it the start-up's device id. So the test stands in for a step the start-up never takes. I'll read Settings.Secure.AndroidId through ContentResolver right after documentsPath is set. I'm not adding an environment override the way the API URL and APPID have one, because the identifier should come from the device, not from configuration. I'll use the global:: qualifier because inside TabbedApp.Droid a bare Android could probably resolve the wrong way. On some devices the value may come back null, and the GPS code that sends it probably deserves a look for that case.

The test must then stop setting "device-1" itself and should expect the fix's DeviceUDID to equal whatever GlobalVar.deviceId holds after start-up. That proves the posted fix carries the id the start-up set. Latitude and longitude, and the later GetCurrentGPSLocation check, stay as they are.